The room scripts (Room5000, Room5100, Room6100) check reel symbols by name as icon types on the slot icon manager: bonus, jackpot, free spin scatter, and Room5000's free spin reel symbol. No such type exists on that class, so these rooms fail to compile. They need named symbol values that match the numbers the rooms already test.

Today the slot icon manager class declares the custom animation interface and the sprite animator and position fields, but nothing that names symbols. The rooms still refer to SlotIconManager.IconType. One file aliases SymbolType to it, and I am also qualifying that alias with the full namespace. The rooms use different spellings for the same symbols: Room5000 uses FreeSpin_T, Room5100 and Room6100 use FREE_SPIN, and there are also BONUS and JACKPOT. The numbers are bonus 3, jackpot 5, free spin scatter 25, and Room5000's reel free spin symbol 201. I plan one nested enum with aliased members, so every spelling resolves to the same value. Renaming the uses in every room would mean far more edits.

Room5100 has its own symbols (wild, burn, wolf), and those go in a separate ReelSetupManager.IconType. Alongside that, the game mode classes pick up the NORMAL_GAME and MODE spellings. A test should check that each alias equals its canonical value, that FreeSpin (201) stays distinct from FreeSpin_T (25), and that room symbol comparisons against the raw ints still match.